When a scripted "press" command fails, the player's only reply is "can't press X". That doesn't say why the press was refused. The message should explain that no active, interactable button of that name exists, so failing test scripts are easier to diagnose.

In the Player command dispatcher, the "press" case takes exactly two words and calls Press(w[1]). When that returns false, the reply is the bare string "can't press " plus the name. Press probably fails either because no button has that name or because the button is inactive or not interactable, such as the locked Power button in the quiz. The message gives the script author no hint of which kind of condition to look for. I'm appending ": no active, interactable button of that name". That keeps the existing prefix and states the requirement without having to work out which case applied. A more specific message would need Press to report a reason instead of a bool, and that is more than this needs.

Keeping the "can't press X" prefix matters. The RuleTests check on the locked Power button compares with Assert.Equal and has to become Assert.StartsWith("can't press Power", ...). That pins the stable prefix and leaves the explanatory tail free to change. The successful-press path still returns "".